The test that checks the maps spinner menu and both shop buttons starts from a brand-new save. It should instead start as a returning player who has already played level 1, with dynamite in explosive slot 1. Any errors from the first session should also be caught before the session is replaced.

At the moment the test TheMapsSpinnerOpensTheMenuOnTheWheelOnceAndBothShopButtonsOpenTheShop builds its Session with only "NewUser" and "No". That models a first-time player, which is probably not the state in which a player reaches the maps spinner and the shop. A player who has finished level 1 has the dynamite in explosive slot 1, so I want both sessions seeded with "Slot1ExplosiveId" set to 1. I use the same key/value argument form the constructor already accepts, so I don't need a new fixture. I still need to confirm that the constructor takes extra key/value pairs in this form.

There is also a gap in the checks. The first game is overwritten by the second Session before game.NoErrors() runs, so any errors raised during the spin, back-to-menu and shop flow go unnoticed. I'm adding a NoErrors call right before the reassignment. That way the test pins down error-free behaviour for both paths, not just the direct Levels→Shop path.